When the editor's element list carries an explicit comma element between an action's parameters, saving the rule to XML and loading it back does not give the same list. A line break placed after such an action probably ends up in the wrong spot, so the rule's layout drifts after each save. Saving and reloading should keep the list exactly as edited.

The loop that writes layout keeps a running index, `res`, of the position the reader will see for each element. Every element other than a tab adds one. A `FunctionType.Param` whose next element is not an `End` adds one more, because the reader counts the comma between parameters. That only holds when the list has no comma of its own. When the editor puts a `FunctionType.Comma` element after the parameter, the loop counts the comma once as its own element and again through the parameter, so every later index, including a NewLine's, is one too high.

I'll add `Comma` to the condition, so that parameter adds nothing extra when the next element is a comma. I could drop comma elements before counting, or skip the increment on the comma element itself. Both touch more of the loop than needed, and other code in the writer may still need the comma element. The `i + 1` lookup stays in range because an `End` always follows a `Param`. Lists without comma elements count as before. I'll update the comment to match. The test needs a two-parameter action in the test source (`Remind`). It should build a list with an explicit comma, then a NewLine, then an else branch, and check that the list loaded back describes the same as the one saved.